The DMS archiving rule (CORE-29) is covered today only for its negative path: a test checks that without a DMS login for the company's connection the helper stays unconnected and archives nothing. Nothing verifies that archiving actually works when a login exists. We need a test in which a connection carries DMS credentials, an invoice is printed through the normal print process as PDF, handed to the archive, and the document ends up linked to a DMS document whose PDF file exists. Without this, a regression in the positive path would go unnoticed.

The only CORE-29 test right now is DmsArchive_StopsWithoutLogin. It opens a fresh database from Seed, builds a DmsHelperTelrirelBeleg for document 2 in Erfassungsart.Verkauf, and asserts that both ConnectionDefined and Connected are false before calling BelegToArchiv(null). That proves the helper does nothing without a login, but the archiving path itself, which is the point of the rule, has no test at all.

I want a second test that goes the full way. The database needs print data and a DMS setup, so I seed it with Seed plus "print-seed.sql" and "dms-seed.sql". The helper looks up its credentials through the connection registry, so I attach a global DataConnection for the file and add a company connection with ManId 1, the mandant's connection name, and DmsUser and DmsPassword set. I then construct the helper for invoice 4711 and assert it is Connected. Next I fetch print process 5 of type DruckProcessTyp.Normal, let the helper prepare it for PDF export for its DMS type, and run it through PrintEngine.PrintProzess with BelegHandle 4711 and Erfassungsart 4000. After that, BelegToArchiv(process) does the archiving. Going through the real print engine instead of handing over a prepared file is deliberate: it checks that the PDF-export preparation and the archive step fit together.

The outcome I check is what matters to a user. ELBELORDmsDocumentLink must hold a non-empty DMSDocumentId for IntKey1 4711, and a "dms" folder next to the database must contain that id with a ".pdf" extension. That folder layout is probably how the test DMS backend stores documents, and I still need to confirm this in the test host setup. Disposing the helper before the queries means the assertions run against committed state.

For the existing negative test, I am dropping the ConnectionDefined assertion and keeping only Connected being false. Connected is the property the new test relies on, and I would rather not pin how the helper separates "defined" from "connected" when the login is missing. I am also rewording the comments: the positive test describes the archived invoice and the link, and the negative one states plainly that no login means nothing is archived.

The test file needs new usings. Those are belnetor.Sage100.Integration for ConnectionsManager and DataConnection, the Print namespace for PrintEngine and the process data, belnetor.Shared.Data for the device query, and Renlarex.Shared.RealTimeData.Common for NamedParameters. ConnectionsManager is a singleton, so connections registered in one test can carry over into others. I should check whether TestHost resets it, because the negative test depends on no login being registered.